Background music volume misbehaves. A new track does not fade back in to the volume the music had before. A pause does not fade down to silence over the requested time and then stop. Fade lengths do not match the time passed in. Music levels should behave predictably.

Today _BGMFade adds diff * unscaledDeltaTime * time each frame, so time acts as a rate, not a duration. Its loop condition, targetValue - value > 1e-6f, only holds for a rise. A fade toward 0 exits at once, so PauseBGM never lowers the volume before its delayed stop. PlayBGM also takes the current mixer volume as its fade-in target. After a fade-out that value is stale or 0. And a fade-out still running, with its delayed Stop, can silence a clip that just started.

I'll divide by time and compare against the sign of diff, so a fade takes time seconds in either direction. PauseBGM records the starting volume once, keeping the first value across repeated pauses. PlayBGM fades in to that value, clears it, and first calls StopAllCoroutines to cancel pending fades and stops. I also need to update the doc comments. The test plays a track and expects volume 1. It then pauses for 0.5 seconds and checks the level is about halfway after 0.25 seconds. Finally it checks the volume is 0 and the source has stopped.